Saving document properties can fail or leave stale data behind. The loop that deletes the old custom XML part, and the lookup that reads one, walk the live document.CustomXMLParts collection. When a part is deleted during that walk, iteration can skip parts or throw. Reading and replacing named properties needs to work reliably.

Both GetProperties and the "delete old version" loop run a foreach directly over document.CustomXMLParts. That is a live COM collection. In the delete path, removing a matching part while the enumerator is still on that collection can shift the items or break the enumerator. Then a duplicate part with the same BaseName can survive, or an exception ends up in the try block. I'll take a snapshot with Cast<Office.CustomXMLPart>().ToList(), which needs System.Linq, and iterate that. I'd rather do this than switch to a reverse index loop, because it keeps each loop body and its matching on DocumentElement.BaseName exactly as they are. GetProperties only reads, but it gets the same snapshot for consistency.

The Word2013 helper has the identical pattern and needs the same fix. A test should put two parts with the same root name into a document, save new properties, and check that only the new part remains and that GetProperties returns it.